The indicator's scrolling caption comes back damaged after scrolling stops. Once endScroll runs, every whitespace run that follows a word character is gone, so "A&&B c" comes back as "A&&Bc". The caption should come back as it was set, losing only any trailing whitespace. The footer label is also in the wrong place. It is anchored 20 px from the right edge and centred vertically, so most of the caption falls outside the control. It should fill the strip at the bottom that painting reserves for the caption, at full width, with the text centred. The ticker control has the same whitespace problem.

When Caption is set, the setter doubles '&' and stores the text in m_strCaption and in m_strOrigCaption. It then runs the regex "(\w)(\s+)" → "$1" over m_strOrigCaption, which deletes any whitespace that follows a word character. endScroll copies m_strOrigCaption back into m_strCaption, so a caption with spaces between words reads differently after any scroll. The other scrolling control does the same collapse with a delegate-based regex. Its endScroll comment gives the real purpose: the restored string should carry no trailing padding, so the next beginScroll does not rotate padding. Trimming with "\s+$" does exactly that and leaves inner spacing alone. I will make the same change in both places and update the endScroll comments. A caption made only of whitespace now restores as empty. A null value still throws inside the setter's try, and the empty catch ignores it, as before.

For layout, OnResize turns AutoSize on and sets Left to ClientRectangle.Right - 20, with Top near the vertical middle. With MiddleRight alignment that puts the label's left edge 20 px from the right, so most of the caption falls outside the control. I will turn AutoSize off and call SetBounds(0, Height - lblFooter.Height, Width, lblFooter.Height), so the label spans the bottom strip. I will switch TextAlign to MiddleCenter in the constructor. The height stays whatever the constructor measured for the sample string. Matching OnPaint's reserved strip depends on that measurement agreeing with the caption's, which I should double-check.

Tests should pin down two things. endScroll must restore "A&&B c" for the indicator and "a&&b  c" for the ticker. For a 200×100 indicator, the footer's Bounds must equal (0, 100 - measured height, 200, measured height), with TextAlign MiddleCenter.